Macro tasks in the script runner only prove that a macro can be called and can list output files. Real application macros derive from Revit's macro entry point and work on the model that is open in the session, through `ActiveUIDocument.Document`. Nothing shows that such a macro gets a live document when a `MACRO:<module>:<macro>` task runs. A macro that queries the model may therefore fail or see nothing. Macro tasks should run inside the session against the active model, so a macro can collect elements (for example, rooms) and report on them.

The current macro test compiles a module whose `ThisApplication` is a plain class with no base type. Its `WriteReport` method only reads `CLARITY_TASK_ID`, writes a text file and writes the list of output files. The assertions check that `RevitMacro` accepts the task, runs it, and takes the listed file as the task's single output. That covers module lookup under the AppHookup folder and output collection. It says nothing about whether the macro can reach the model. A real macro module derives from `Autodesk.Revit.UI.Macros.ApplicationEntryPoint` and uses `ActiveUIDocument`. If the runner creates `ThisApplication` without hooking it to the session, that property is probably unset, and any macro that touches the document would break.

I want the test to describe the case that matters. The macro class will inherit `ApplicationEntryPoint`. A `ListRooms` macro will take `ActiveUIDocument.Document`, gather the elements in `BuiltInCategory.OST_Rooms` with a `FilteredElementCollector`, sort their names, and write the document title followed by the room names. To make this meaningful, the fixture model gains two elements in the Rooms category, Office and Kitchen, next to the existing walls and floor. The expected text is "Tower: Kitchen, Office". That value checks three things at once: the right document is active (its title), the category filter leaves out the walls and the slab, and the names come through in sorted order. I would rather do this than keep the trivial macro and add a separate entry-point test, because one realistic macro covers discovery, binding and output in a single path. I'm also renaming the test so its name says that the macro reads the active model.

The compiled source now needs references. `System.Core.dll` is needed for the LINQ calls. The assembly that defines `Application` supplies the Revit API types, so I pass both into the `CompilerParameters` constructor together with the output path, in place of the object initialiser. The rest of the setup stays as it is: the module folder under program data, the task id in the environment, and the clean-up of the report and output-list files.

Other code has to change so this can pass. The Revit API surface the tests compile against probably needs `ApplicationEntryPoint` with `ActiveUIDocument`, `FilteredElementCollector.OfCategory`, `BuiltInCategory.OST_Rooms` and element names that come from the fixture XML. `RevitMacro` needs to initialise the entry point with the running session's application before it invokes the named method. I still need to check how the fixture gets its "Tower" title and how the session exposes the active UI document, so the macro sees the same model the task opened.

The test should pin down the following. `CanProcessTask` accepts the task. The run succeeds, and `task.ErrorMessage` is used as the failure message. Exactly one output file is reported, and its content is the title plus the sorted room names, with no walls or floors in the list.